When a CSV data file has no header line, opening it appears to drop or mishandle the first respondent row, since the first line is probably always taken as a header. Headerless files should keep every row as data, so the first respondent is not lost.

The only change is a new test, so I have to confirm against DataFile.OpenFile and its header detection that a headerless file is handled as data from its first line. The suspicion is that the first line is always treated as a header, or that header detection keys off whether cells parse as numbers. In that case a row whose first column is a non-numeric respondent ID like "r1" would probably look like a header and be skipped. That heuristic, and where it lives, still needs a look before I change anything.

The test builds its fixture from the existing study data file by dropping the header line, so the content stays realistic. It opens the file with invariant culture and reads the first respondent. It pins down that the ID is "r1" and that there are 3 tasks. A wrong call on the header would fail the ID check, and a misaligned column mapping should fail the task count.